A contour should keep every one of its vertices when it is edited with the "insert point" and "delete point" ribbon commands, but today that is probably not reliable. After a point is inserted into a contour and another is then removed, the contour may lose vertices, report the wrong vertex count, or raise an error dialog. The point list and the vertex count must stay consistent after each edit, with no error messages along the way. Contours are part of saved jobs, so a contour that loses vertices here gives the user a wrong drawing.

The existing tests in this class open a `rito` form through `NuovoRito`, drive it with `Clicca` and `InviaComando`, and use a timer from `ChiudiModali` that closes every modal window and records its text, so a stray error box neither blocks the run nor goes unnoticed. They cover saving and reopening a job and undoing a deleted line. Nothing yet covers editing contours. A contour holds its points in more than one place: the `StriPunti` string, `NumV`, and the `vertex` and `ColTl` arrays. Inserting or removing a point has to update all of them together, and that is where I expect the fault. The fix itself belongs in the contour commands, which I still need to read closely. This test pins down the behaviour.

I build the contour the same way `ApriFileLavoro` reads one from a job file. I clear the topographic points and add P1 to P4 on layer 1. I create contour C1 with `NumV` 3 and `StriPunti` "P1|P2|P3|". I size `vertex` and `ColTl` with `ReDim (3)` and fill `vertex` from 1 to 3 with the point positions, using the same 1-based layout as a loaded file. Building the contour by hand, rather than opening a file, keeps the test about editing alone. Mirroring the reader's layout means any mistake in index or array size shows up the same way it would for a real user.

I drive the real ribbon buttons, `RibbonButtonInserPtoCont` and `RibbonButtonElimPtoCont`, and feed coordinates through `InviaComando`. I could call the contour methods directly, but that would skip the command parsing and picking code, where an off-by-one is just as likely. The coordinates are chosen so each pick is unambiguous. (8,2) is P4. (2,3.125) is the midpoint of P1–P2. (3,4.25) is P2. (4,5.125) is the midpoint of P2–P3, a segment that still exists after the insertion. The contour commands belong to the Cubemanager edition, so I switch `CubeDoc.ModuleAppID.appID` to Cubemanager for the duration. I restore it in a `Finally` block, together with stopping and disposing the timer, so a failed assertion cannot leak the edition setting into other tests.

The test checks the state in the middle as well as at the end. After the insertion, `StriPunti` must be "P1|P4|P2|P3|" and `NumV` must be 4. Without that check, a broken insert followed by a broken delete could hide each other. After the deletion, the expected state is "P1|P4|P3|" with `NumV` 3, and `testi` must be empty. Any modal message, such as an index error from the array handling, therefore fails the test even if the strings happen to come out right. I read the contour through `ContornoByIndex(indice)`, where `indice` is taken from `GetCount()` right after the add, so I am looking at the contour I created.

An edge I keep in mind is that P4 is being inserted while it is not yet part of any contour. P2 is removed from the middle of the contour, not from one end, which is the case most likely to shift the array elements wrongly. I also reset `predefinita` after the `Using` block, like the other tests in this class, so the form's default instance does not outlive the test.

Last, I extend the header comment of the class. It now says, in the same Italian style, that a contour keeps all its vertices after a point is inserted and one is removed, and the existing note about the timer and `rito` not being shown is rewrapped to fit.